The pulse animation in the rewards page builds its scale-down step in a variable named `secondScaleUp`, paired with `firstScaleUp`, so the code reads as if it scales up twice. The names should say what each step does, scaling up and then back down, so the next person editing the pulse isn't misled. The animation's behaviour must stay exactly as it is.

Right now the storyboard gets two DoubleAnimation children. The first runs from 1 to maxScale with an ease-in easing function. The second runs from maxScale back to 1, with BeginTime set to the same duration so it starts as the first one ends. Both Tick handlers set targetTransform.localScale to Vector2.one times the value. The comment above the second animation already calls it the scale-down, but its variable is `secondScaleUp`, which contradicts both the comment and the From and To values. I'll rename `firstScaleUp` to `scaleUp` and `secondScaleUp` to `scaleDown`. That means changing each declaration, its Tick subscription and its Children.Add call. The From and To values, the timing, the easing and the Completed handler all stay as they are.

These are local variables, so nothing outside the method can depend on their names. The rename can't change what runs. I'm doing a similar cleanup in the activities page, where `_oppendActs` becomes `_openedActs`. That one is a private field, so it's also contained within its class. No new test is needed. A quick manual look should confirm the reward still pulses up and back down, and that the fake background is hidden when the storyboard completes.